A deflected enemy projectile that touches more than one enemy collider, or the same enemy more than once, can apply its boosted damage several times. A deflected bolt should hit an enemy at most once, so deflection damage stays predictable and balanced.

In NMEProjectilePayload's trigger handling, once a projectile has been deflected (detour is set), hitting something on layer 16 multiplies dmgData.dmg[0] by a skill-based factor and then passes the damage to the enemy's EnemyColliderScript. Nothing stops this branch from running again. If the bolt overlaps several enemy colliders, or trigger events fire more than once before the object is cleaned up, the damage is applied again each time. Worse, the multiplier is applied to dmgData.dmg[0] in place, so each repeat compounds the boost.

The smallest fix is a one-shot guard at the top of that branch. It returns early if safetyStop is already true, and otherwise sets it before doing any work. safetyStop probably needs to exist as a bool field on the class; I still need to check that. Setting it before the damage code means a re-entrant trigger during the same frame is also blocked. A test should confirm that a deflected bolt touching two enemy colliders deals damage exactly once, with the multiplier applied once.